The brands controller still looks up the caller's workgroup name with an old resource key, so it disagrees with the other controllers. They now read it through the shared parameter-name table. All controllers need to find the workgroup under the same header key, so the brand listing resolves the current workgroup consistently.

Right now the brand listing calls ReadAuthHeaders() and indexes the result with Resources.WorkgroupKey. It then matches that value case-insensitively against Workgroup.Descrizione, only within the current tenant, and ends up with null when nothing matches. Other controllers are moving away from their scattered constants, such as GlobalCostant.HEADER_WORKGROUP_NAME, HeaderParametersConstants.LogName and wrHelper.LoginUser_LogName. They now read the key from ResourceStrings.StringTable.GetParameterName, using 26334 for the workgroup and 25028 for the login name. If this controller keeps Resources.WorkgroupKey, it risks looking under a key that no longer lines up with the others.

I'll swap only the key lookup to GetParameterName(26334). The tenant filter, the case-insensitive match and the null fallback stay as they are. A new NamesOfTables.Workgroup exposes that same value, but I'll call the string table directly to match the neighbouring controllers. If the header is missing, the dictionary indexer probably still throws, so that behaviour doesn't change. I still need to check whether anything else uses Resources.WorkgroupKey. A test should send a workgroup header under the new key and check that the brands come back for that workgroup.